Several bank business-rule classes (Sicoob, Caixa, and this one) each repeat their own inline "empty reply means nothing, otherwise deserialize the JSON" logic for slip replies. That logic should be defined once and shared, so every bank treats a refused call the same way.

Right now this method takes the JSON string the bank layer hands back and, inline, turns a blank or whitespace-only string into Nothing and otherwise runs JsonConvert.DeserializeObject into IncluirBoletosResult. When the result is Nothing it sets MENSAGEM to regraNegocioSicoob.SemRetorno and returns. The Sicoob and Caixa rules carry the same If/IsNullOrWhiteSpace expression. I'm turning the module that already writes the return files into respostaBanco and giving it a generic Ler(Of T As Class). That module already holds the other reply handling, so this is a better home than a copy in each class.

The behaviour has to stay exactly as it is. A blank reply still gives Nothing, so the SemRetorno path is kept, and real JSON deserializes as before. Once the calls go through Ler, this file may not need its Newtonsoft import anymore, the way Caixa and Sicoob drop theirs. I still need to check whether anything else here uses JsonConvert before I remove it. A test should pass an empty string and a whitespace string and expect SemRetorno, and pass valid JSON and expect the fields filled in.